On the level map, watching a rewarded video should complete the chosen level and give it three stars. Today the map's level-selection handling can only open the versus menu for a picked level. Nothing on the map can start a rewarded video for a particular level. The map's watch-video button therefore cannot do its job.

Today BridgeMapListener subscribes to LevelsMap.LevelSelected in OnEnable and unsubscribes in OnDisable. A picked level opens the versus menu and removes the map. The existing test set the static BridgeMapListener.currentLevelNumber and GameConstants.LevelUnlockButton by hand and then called the generic watch-video handler. A real player on the map has no single entry that carries the level number. I am adding a public instance method that takes the level, so a map button can be wired to it directly. It records currentLevelNumber, sets LevelUnlockButton, puts AdConstants.currentState into OnRewarded, and asks the AdController on the object tagged "UI" to change state. Awarding the stars stays in PluginCallBacksManager. If no "UI" object exists, the method does nothing, so no flags are left half-set.

The character-unlock dialog's Closed should also clear CharacterUnlockButton. Otherwise a later coin video would count toward that fighter, and the VideoFails test should cover that. The MapVideo test should reach the map through UFEBridgeScript.GoToMapModeScreen. It should call the new method with level 4, then check for three stars on level 4, an arrow at level 5, and the marker at 4.